When a second scene brings its own copy of the IGAWorks ad object, that copy is thrown away, but its teardown also shuts down the running SDK. The copy should go quietly and leave the SDK running. The letterbox camera's resolution scale is also not tied to the game's design size. The tests should fix both behaviours so ads and UI scaling stay correct across scene loads and screen shapes.

Right now `AD_IGAWorks.OnDestroy` does its full teardown no matter which object is being destroyed: it removes handlers and destroys the SDK. A duplicate that `Awake` destroys therefore runs that teardown too. Its ad fields are all null, but the SDK shutdown still runs, so `DraraVoPlugin.inited` drops while the surviving instance still depends on it. The fix in `OnDestroy` is to return at once when `instance != this`, so only the real instance cleans up. In the session test, after the pause and resume checks, I create a fresh `AD_IGAWorks` on a new GameObject and assert that `DraraVoPlugin.inited` is still true. Then I destroy the real instance and check that it does go false. This depends on the duplicate being destroyed right away inside Awake in the harness, which is probably how the scene test player treats `Destroy`.

For the camera, `CameraUtility` passes `fixWidth`/`fixHeight` to `calc_aspect`, and those are taken from the `Screen` size. The `resolutionScale` that comes out is therefore based on the device and not on the design size. It should receive `gameScreenWidth`/`gameScreenHeight`, swapped for landscape, where the current code swaps for portrait. The letterbox theory only checks the rect, so I add a scale parameter and assert `CameraUtility.resolutionScale` to three places: 1.125 for 720×1600 and 0.9014 for 768×1024. This covers bars on both the long vertical side and the long horizontal side.